The initialization service no longer builds against the current common types. The list of main companies coming back from the streaming service cannot be stored on the company initialization info as it is, and some names the service uses are missing or ambiguous. The service needs to compile again and still return the same main companies.

When the service initializes companies, it asks InputCompanyStreamingService.LoadCompanies for main companies. It requests the ThirdDescription and Description info levels and has the aspect loaded. It then assigns the stream's Companies straight to initInfos.Companies. That collection is probably no longer the type the property expects, so the assignment fails to compile. I plan to wrap it in a new CompanyCollection built from the stream's list. Changing the property type on CompanyInitializationInfo would also work, but it would spread to every consumer of that info. One side effect is that the caller now gets a copy instead of the stream's own instance. I still need to check what the CompanyCollection constructor does with a null argument. The assignment runs before HasViolations is checked, so a failed load could now throw where it used to pass null through.

The other errors are about names. Some type from List.TreatmentKind is used without its namespace being imported. The bare name Map probably resolves ambiguously between the Common.Map namespace and another Map symbol. An alias declared inside the namespace block makes Map mean Lanlavik.PV.Common.Map. The minimum a test should check is that the service builds and that company initialization still returns the main companies, with the business result merged from the response.